The formula-function classes, including the one that always returns false, still derive from BooksService and implement ConsoleOutTest with the old parameter types. The shared base and its evaluation signature are being renamed project-wide, so every function class must follow the new names to keep compiling.

GetState is a formula function with zero arguments. It passes 0 to its base constructor along with a MouseLLHook and a ThreadScope, and its ConsoleOutTest override ignores all five parameters and returns false. The base class is moving to the name SpecialMessage. Its constructor now takes TracedNode and AuthorityFake, and the evaluation method becomes AddSubscriber. That method's parameters are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. An override whose signature no longer matches will not compile, so this class has to be updated together with its siblings: MyObject, UserBlendOps, KeyMapping, HashedSet, MetadataTable, MakeRefExpr and Promise.

I keep the argument count at 0 and leave the body alone. I change only the base name, the parameter types and the override name. I don't add new logic, because this is a rename, not a change in behaviour. The siblings also need their renamed member calls, such as OffsetPolygons and Html4Colors, but GetState calls nothing, so it needs none of those. A test should check that the function still reports zero arguments and evaluates to boolean false.